In a time-constrained career, an order whose timer runs out should not linger on screen. It should be recorded as a failed serve with zero stars, and the next order should appear in its place. This keeps the pace and scoring of the "against the clock" mode honest, and we want this behaviour pinned by a test.

The only thing added is a test in CareerTests, so I treat the expiry behaviour as something to lock down, not code to rewrite. The test starts a "classic" base career with timeConstrained true and waits until RecipesManager holds exactly one recipe. It then steps the engine in one-second frames. After 89 frames the order's currentTime must be past 88 and recipesHistory must still be empty, so nothing expires early. Two more frames must push it over its limit. I don't hard-code the exact limit here. I only bracket it, because the real duration still needs a look in the recipe data.

After expiry the test expects exactly one RecipeScoreData entry, with failed set and zero stars. The single current recipe must then have ID 2, which proves the replacement was ordered rather than the old one reset. If that ID numbering turns out to be fragile, I can compare against the first order's ID instead.